The test classes for fights, controls, challenges, and the Drone and leaderboard flow each keep private copies of the same small helpers. One types lines into the example, one holds keys for a number of frames, one checks whether an object is shown, and one fetches a fighter by id. The copies have already started to differ in shape. In the fight tests, two shield and projectile tests also repeat the same arena setup by hand. Each helper should live in one place, and the duel setup should be written once, so that new tests stay short and consistent.

Today FightTests, ControlTests, ChallengeTests and DroneAndLeaderboardTests each declare their own private static Play. Some also declare Hold, Shown or Fighter. They are the same logic written slightly differently. ChallengeTests' Shown goes through a local variable, while DroneAndLeaderboardTests returns the Find result compared to null directly. I'll pull all four into one static helper class and bring it into each test file with a using static directive. Call sites stay unchanged that way: Play(...), Hold(...) and Fighter(0) read exactly as before. A base test class would also work, but these classes already have their own constructors doing PlayerPrefs.DeleteAll and Host.Start with different arguments. Inheritance would tangle that for no gain, and using static needs nothing from the classes.

In FightTests, ShieldBlocksHitsUntilItBreaks and ProjectilesHitACounterTurnsOneAwayAndLightningStrikes both launch id 3 with quiet bots. Both take Fighter(0) as the player and Fighter(2) as the rival, put the rival some distance to the right, and force it to face left. Only the projectile test moves Fighter(1) away to x = -6. I'll fold this into a private Duel(distance) that returns the player and rival as a tuple. It will always move the ally out of the way. For the shield test the rival sits at 1, and the ally is parked at -6 on the far side of the player from the rival. That is probably harmless, but the shield assertions on blocking and damage still need to hold with the ally moved. I'll run that test specifically.

Duel stays private to FightTests because it relies on Launch, which is local there. Once the helpers move, any now-unused using System.Linq in the touched files should be checked, though removing it isn't required. No new test is needed, since the existing suites are the check. The point is that every one of them still compiles against the shared helpers and passes unchanged.